The nortetix.UI component library has moved to a new public surface. ButtonVariant members are now PascalCase, for example OutlineDanger and Secondary. Checkboxes bind through Value and ValueChanged and take their extra classes through CssClass. The todo form in mireRa.Shared.Pages.Forms still uses the old lowercase variant names and still passes "Class" to P11Checkbox<bool>, so the form no longer builds against the library. It also risks losing the checkbox spacing. The form should compile against the current library and keep the same category colours, active-button highlighting, checkbox margins and button styling it had before.

The form keeps a dictionary, _buttonColors, that maps each TODO_CATEGORY to an outline ButtonVariant: Urgent to outlineDanger, Pending to outlineWarning, Optional to outlineSuccess and Other to outlineDark. A second dictionary, _outlineToSolid, maps each outline variant to its solid counterpart. ChangeButtonColor resets all four categories to outline, then looks up the chosen category's default through GetDefaultOutlineVariant, which falls back to outlineDark. It probably swaps that category to the solid form. The Cancel, Delete and Copy buttons pass secondary, danger and secondary as a nullable ButtonVariant.

The library now exposes PascalCase enum members. The new component tests use ButtonVariant.OutlineDanger and expect it to render the class "btn-outline-danger", so the CSS output is the same and only the C# identifiers change. Every lowercase reference in this file will fail to compile. The fix is a rename throughout: both dictionaries, the reset block in ChangeButtonColor, the switch in GetDefaultOutlineVariant including its discard arm, and the three casts on the action buttons. The mapping logic, including the fallback to OutlineDark, stays the same.

The checkbox parameter needs more thought. This form passes the margin through the name "Class" on two P11Checkbox<bool> instances, Notification and Archive. The rest of the library uses CssClass for this: the sibling form's checkbox moves from "CssClassLabel" to "CssClass", and P11Button and the new P11FontFamily both declare CssClass. Because these parameters go in by string through AddComponentParameter, a wrong name does not fail at compile time. It probably only shows up at render time, as an unknown-parameter error or a dropped class, unless the component captures unmatched values. So I switch both to "CssClass" rather than rely on "Class" being tolerated, and I keep "mt-2" as the value. Value and ValueChanged are already used here and match what the sibling form now uses, so they stay.

I also considered a local alias or a set of constants so the old names would keep working. I'm rejecting it, because it would hide the library's vocabulary and keep the drift going. The switch expression over the enum also stays the clearest place for the per-category default, so I leave its structure alone.

Other string-named parameters in this file, such as "IconClass", "AriaLabel", "Title", "ButtonVariant" and "Label", still need a look against the current component definitions. The compiler will not flag them, and a mismatch would only surface at runtime. Other forms that use ButtonVariant or P11Checkbox probably need the same treatment. The sibling form is already being updated for Value/ValueChanged, CssClass and the toast arguments.

A test for this form should render it and check three things. First, each category button starts with its btn-outline-* class. Second, selecting a category gives that button the solid class while the others revert to outline. Third, both checkboxes carry the mt-2 class and still toggle Item.IsNotifyActivated and Item.IsChecked. The Cancel button should render btn-secondary. The Delete button should appear only for a stored entry owned by the user and render btn-danger.